In the key-from-image viewer, a value typed into an index field box is lost or goes to the wrong document if the user clicks a ribbon command such as New Document without first leaving the box. A ribbon click leaves the focus in the box, so the value never gets stored. The typed value should always be kept with the document it was typed for. The fields should then show the new current document, with its own values empty. Without this, indexing work is silently dropped.

Right now FillFields clears the FieldsPanel and rebuilds the boxes from m_jobsManager.CurrentDocument. A box's value is stored only when Box_ValueEntered runs, and that handler writes through m_jobsManager.SetIndexValue, which works on whatever document is current at that moment. A ribbon click does not take the focus out of the box, so the value is never committed before the rebuild throws the box away. Even if the commit did fire late, CurrentDocument would already be the new document by then, so the value would land there.

My plan has two parts. First, I keep the document the boxes were filled for in a field, m_document, and Box_ValueEntered uses that field instead of CurrentDocument. If that document is still the current one, I keep the existing m_jobsManager.SetIndexValue path. If not, I write straight to the document with document.SetIndexValue(id, text, 100, true, true). Second, at the start of FillFields, before m_filling is set, I find the field box that still holds the focus (a control whose Tag is a Guid and whose ContainsFocus is true) and run Box_ValueEntered on it. I don't hook a focus-leave or validating event, because the ribbon never triggers one. The first FillFields call has no m_document yet, and that is fine because the handler returns early when the document is null.

The test opens a job, adds a SingleLine field "Code", creates a document, focuses the box, and sets the text to "C777" without leaving it. It then clicks NewDocument and checks three things: the box is empty, the earlier document holds "C777", and the new current document has no value.